The shuffle routine in the Dogs.Spawning code is hard to read. It spells out fully qualified type names like System.Collections.Generic.List and UnityEngine.Random, and it uses a vague local named temp. Tidy it so the intent is clear, without changing how spawn points are shuffled.

The method copies points into a List<Transform>. For each index it picks a random element from the remaining list, writes it into points[i], and removes it from the list, so each transform lands exactly once. The logic is fine, but every generic type is written with its full namespace, and the picked element is called temp. I'll add a using for System.Collections.Generic at the top, shorten the List declarations, and rename temp to point.

Dropping the UnityEngine. prefix from Random needs care. With only UnityEngine and Dogs.Events imported and no using System, Random should resolve to UnityEngine.Random. I should still check that Dogs.Events or Dogs.Spawning doesn't declare its own Random. Random.Range(0, list.Count) keeps its exclusive upper bound, so behaviour is unchanged. An existing test, if any, should still see a permutation of the same transforms.